In Sp_Lights, the Mission method uses the cryptic names MS and Msgate for the array of objects tagged "Mission" and for the loop variable. Readers have to stop and work out what they are. Give them descriptive names so the code reads clearly. Behaviour must not change.

Mission fetches every object tagged "Mission" into the private field MS. It then loops over them with a variable called Msgate. For each one it stops the "Flash_Light_005" animation when the object is closer than Lights_Range, and plays it when the object is farther away. Neither name says what it holds. "Msgate" also hints at a gate, which is probably misleading. I'll rename the field to Mission_Items and the loop variable to Mission_Item, keeping the file's existing underscore style (Enemy_Target, Mission_Target, Alert_Clip).

This is a pure rename. The existing comment already notes that the last mission object wins and that neither branch runs at exactly Lights_Range. I'm not touching those quirks here. MS is private, so nothing outside the class should refer to it, though a project-wide search is cheap and worth doing. The field might be better as a local, but I'm leaving its scope alone to keep this a rename only. Any check should show that the light still flashes and stops at the same distances as before.